In HKGuildTeamBossItem, the calls that broadcast CMD_CLOSE_UI pass integer literals wrapped in a redundant (int) cast. This is noise that makes the code look as if a conversion is needed. Clean them up so the calls read plainly and keep behaving exactly as before.

The element-window handler broadcasts HKEventSystem.CMD_CLOSE_UI twice. The first call sits inside the completion callback of elementWindow.Play and runs only if GuildTeamWindow is still open. The second call comes right after Play. Both pass a literal, 1 or 2, written as (int)1 and (int)2. In C# those literals are already int, so the cast does nothing. Dropping it leaves the argument's type unchanged. Whatever overload or object parameter broadcastEvent takes, it receives the same boxed int it gets today, so listeners that unbox to int still work.

I'm keeping the change to just those casts. I'm not touching the callback's guard or the order of the two broadcasts. Replacing the magic numbers with named values would be nicer, but the meaning of 1 and 2 lives with the listeners, so that needs a separate look. I don't need a new test. Any existing check should still see CMD_CLOSE_UI arrive with int payloads 1 and 2, in the same sequence.